Two timing problems show up at the start of a race. Each countdown beep before "GO" is restarted on every frame for about 0.2 seconds, so it stutters or doubles instead of sounding once. The race clock's seconds also roll over after passing 59 rather than at 60, and they lose the leftover fraction, so every minute on the clock runs short. Each cue should play once, and the clock should keep accurate time.

The countdown sounds come from `decompteStart`, which counts down from 3 in scaled time. Each of the first three `sfxDecompte` sounds plays while the value sits inside a 0.2 s window. Because `Play()` is called on every frame in that window, the clip keeps restarting from the beginning. The final cue plays on the frame the state changes to racing, so it already fires once. I'll add a guard to each of the three calls: don't call `Play()` when that source `isPlaying`. A per-cue flag or a threshold-crossing check would also work, but they add state and reset logic, while the guard is small and stays local. One case needs care. If a clip were shorter than the window, it could finish and start again before the window closes, so the clip lengths are probably worth a quick check.

The chrono adds `Time.deltaTime` to `seconde`. When `seconde > 59`, it resets to 0 and increments `minute`. That means a "minute" ends just after 59 seconds, and the fraction past the threshold is thrown away. I'll switch to `seconde >= 60` and subtract 60, so the remainder carries into the next minute. The `minute > 59` rollover stays the same. A test should collect the output for the whole countdown and assert that `sfxDecompte0` through `sfxDecompte3` each report playing exactly once, in order.